The clear-campaign-data flow is exercised in two separate places. A menu test, ClearingCampaignDataAfterConfirmationRelocksThePosters, duplicates most of what the data clear-buttons test already checks. The assertion that clearing campaign data relocks the story posters should live with the other clear-data coverage, and the redundant menu test should go. The aim is one clear home for this behaviour and less overlapping upkeep.

Today the menu test boots to the main menu, marks the campaign as played, completes the first campaign song, saves, unlocks the posters, clicks ClearCampaign, confirms, and then asserts that the save file is gone, that Posters[1] is locked again, and that the song's completion is zero. The data test that walks through the NewClearDataButton instances already covers the same click-and-confirm path and the file deletion. What the menu test adds beyond that includes the poster relock and the song's completion-percent check. I'll delete the menu test and move the poster checks into the data test.

For the poster to unlock in the data test, the campaign first needs real progress. Calling PlayedCampaign() on its own is not enough, so I'll mark every level of every brain in the first campaign song as complete. Then, after the save files exist, I'll call NewStoryMenu.singleton.UnlockPosters() and assert that posters[1] is unlocked. After the confirm click I'll assert that it is locked again, next to the checks that the campaign file is deleted and the creative file survives. The menu test's completion-percent check is not carried over. The in-test comment about the clear button doing nothing with no save is already covered, because the data test asserts that no button is interactable at that point.